The admin wrappers that forward calls through the ops gateway don't agree on the name of the gateway's read/write flag. CommercialAdmin, CollectionsAdmin and MessagingAdmin pass it as `writes:`, while TenantCommercialAdmin passes it as `write:`. At most one spelling can match the real parameter, so some wrappers break the build, and any future rename would break them again. Every wrapper should compile against the gateway's `CallAsync` whatever that boolean is called. The call name, flag value, argument order and cancellation token must stay exactly as they are.

Most methods in CommercialAdmin are one-line forwards to `_gw.CallAsync<T>`. It passes a string call name such as "CommercialAdmin.BundlesAsync", a boolean saying whether the call writes, a collection-expression array of arguments, and the cancellation token. Today the boolean is passed by name as `writes:`. The same pattern runs through CollectionsAdmin and MessagingAdmin. TenantCommercialAdmin, which takes the gateway as a primary-constructor parameter `gw`, spells it `write:`. The gateway method has one parameter name, so one of those spellings is wrong. The wrappers that use it won't compile, and the wrappers that happen to match depend on a name the gateway is free to change.

The cause is that the wrappers depend on a parameter name, not on its position. The name adds no meaning: the call name comes before it and the argument array after it, so the position is already unambiguous. I'll drop the name and pass the boolean positionally everywhere. That makes the wrappers independent of whether the gateway calls it `write`, `writes` or anything else.

The code suggests another route: pick one spelling and make the gateway match it. I'm not taking it. It keeps the same fragility, and it means touching the gateway interface and every implementation of it, which probably includes test doubles. Going positional touches only the callers and is uniform.

I'll keep every boolean value exactly as it is now and change only how it's passed. In this file that means BundlesAsync, BundlePlanChoicesAsync, SubscribeBundleAsync, FeaturesAsync, MigrationPreviewAsync, MigrateToLatestAsync and PlanAsync keep `false`. SaveBundleAsync, SaveFeatureLimitsAsync, SavePricingAsync, AddOnAsync, SaveAddOnModelAsync, AddAddOnPriceAsync and SavePlanPriceUnitsAsync keep `true`. Changing any of those values would change behaviour, and that belongs in its own change if it's wanted. The same goes for the tuple returns. BundlePlanChoicesAsync asks for an unnamed `(int, string, string)`, and SavePricingAsync asks for `(ActionResult, int?)`. Both still rely on positional tuple conversion to the named return types, and I'm not touching either.

One edge case is the multi-line call in SaveAddOnModelAsync, where the array sits on the next line. It has to end up as the call name, then the boolean, then the array, just like the single-line calls. Once the name is gone, a misplaced boolean could bind differently if the gateway has overloads, so I'll check the `CallAsync` signature before editing. The parts of the other wrappers not in view need the same treatment too. That includes TenantCommercialAdmin's SetBaselineAsync and whatever follows it, the rest of CollectionsAdmin and MessagingAdmin, and probably other admin classes that call the gateway. Before finishing I'll search the solution for `writes:` and `write:` used as named arguments to `CallAsync`, so none are left behind.

To test this, the solution has to build first of all. Beyond that, a fake `IOpsGateway` that records the call name, the write flag, the argument array and the token would pin the behaviour down. With it I can assert, wrapper by wrapper, that the flags match today's values. I can also check that argument order is unchanged, for example that `prorate` still comes last in ChangePlanAsync and that `applyNow` then `prorate` come last in DecidePlanChangeAsync. Finally, nullable values such as SaveFeatureLimitsAsync's `moduleId` and `graceDays` should still arrive as null when null is given.